The scene descriptions for the channels' collections (consoles shelf, selling, song composition, concert planner and results, rhythm minigame, music collection) carry their own private helpers for buttons, text labels, images and placeholder sprite arrays. The rest of the host's scene-building code builds the same things under other names, so the collections read in a different vocabulary and may collide with or drift from the shared definitions. The collections should be described with the same helpers as every other screen, building exactly the same objects, so the coming collection tests run against consistent scenes.

Right now this part of the Host partial class defines four helpers of its own, three of them just before the consoles screen. Button builds an object with "UnityEngine.UI.Image" and a "UnityEngine.UI.Button(onClick=handler)" plus any extra parts. Label is an object with "UnityEngine.UI.Text", Picture one with "UnityEngine.UI.Image", and Sprites, near the end of the file, returns n blank placeholder sprites named name+index. Every collection screen below uses them: SellScreen, the composition screen, BandBox, the concert planner, ConcertResultScreen, MiniGame, SongBox and SongOptions.

The problem is that these are local copies of things the project already has. Elsewhere, in the shop's scene descriptions, the same kind of work is written with Img and Text, for example Img("mercadoMid"), Text("textLaunchDate") and O("stars", Many(5, i => Img("star" + i))...). Because the class is partial, all its parts share one set of static members. If another part also defines Button or Sprites with the same signature, the build breaks outright. Even where nothing clashes, two names for one idea (Label and Text, Picture and Img) make the collection screens read unlike the rest and invite the two versions to drift apart.

So I am deleting the local Button, Label, Picture and Sprites and switching every call to the shared vocabulary: Label becomes Text and Picture becomes Img. Button and Sprites keep their names and now resolve to the shared definitions. I could instead rename the local helpers to avoid a collision. That would keep the duplication and the two vocabularies, which is the very thing I want gone. Keeping Label and Picture as thin aliases over Text and Img is no better: it adds a layer for nothing.

The main thing to check is that the shared helpers build the same objects the local ones did. I still need to look at the shared Button. It must add the Image and the Button component with the onClick handler in the same "Type.Method" or "Type.Method:arg" form, and it must pass extra parts through, because several calls here nest children inside buttons. I also need to confirm that Text adds "UnityEngine.UI.Text" and Img adds "UnityEngine.UI.Image" with nothing else attached. The same goes for Sprites: it must still return an array of length n, with names built from the prefix and index. The code indexes into it for imageGenere, listRankSprites, barviewColors and genreImages. If the shared Sprites used a different name scheme, any lookup by name would quietly change.

Some objects here are not touched, and they stay as they are. The star objects with an Animator, the Toggles, Sliders, and the boxes array of five Image plus Button(onClick=...SelectVideoType:i) objects are written out with O directly, not through the helpers. Their wiring is unaffected. Inactive wrappers and the With field assignments also stay the same, so the arrays that fields such as scoreMiniGameText, stars, numberVideos and lockets take keep their element counts. Only the helper each element comes from changes.

For tests, the new collection tests are the natural check. They buy a console and a game, see them on the shelf, sell the console, compose a song, run a concert through its minigame and read the result. Those flows call these exact handlers: UISellItem.ButtonConfirmSell, UIComposition.SaveSong, UIConcert.Next, UIConcertResult.ButtonClose and so on. They also read these Text and Image fields. The tests should pin down that each handler fires when its button is clicked, and that the result screen's text fields hold values after the minigame. That proves the shared helpers wire the same components and callbacks as before.